The ingredient type that RecipeManager hands out through its Ingredients table is only a stub. Reading an ingredient's Tint throws, and nothing records an ingredient's default unit. Mixing colours and recipe steps that leave out a unit therefore cannot work. Ingredients should carry real tint and unit data.

Today Ingredient is an empty shell whose Tint getter throws NotImplementedException. It has no constructor and no state, so whatever fills RecipeManager.Ingredients has nothing real to build. The rewritten AddIngredientsRecipeStep says that a quantity without a "type" takes the unit from the ingredient's data. So the ingredient needs a unit as well as a colour. RecipeManager also now reads ingredient data from Data/Ingredients and probably builds these objects from it.

I'm making Ingredient a small immutable holder: a constructor that takes a Color and a BakingEnums.eIngredientUnit, plus read-only Tint and Unit properties. Setters or a mutable struct would allow a shared entry to be changed by one recipe and leak into others. The unused usings go away. Whatever parses the ingredient file still needs checking, because it must supply both values. A test should check that an ingredient built with a given tint and unit returns exactly those values.